The screen dump lists each enabled button with a pixel position, and User.Tap works out the point it touches on its own. The two copies of that arithmetic can drift apart. The listed coordinates should always be the exact point a tap on that button lands.

Right now the dump loop in Program skips objects whose transform position falls outside the 0–1 viewport range. For each enabled GUITexture it then prints a centre built inline: the position scaled by Screen.width and Screen.height, plus the pixelInset offset and half its width and height. User.Tap repeats the same formula by hand before calling Touch. Nothing ties the two together, so if one side is changed, the printed position and the tapped point quietly disagree.

I'll move the calculation into one public helper on User that takes a GUITexture and returns a Vector2 in screen pixels. Tap will call it and pass the x and y to Touch, and the dump will print the same values. That way a reader can copy the printed numbers into a Touch call with confidence. A test should check that, for a button with a non-zero inset, the dumped coordinates equal the point Tap touches.